Several private helpers and locals in the RTL text code have misspelled or misleading names. The function that converts numbers is spelled "Covert…". The per-character digit helper is named as if it always produces Farsi digits, although its summary says it follows the selected format, including Latin. A split flag reads "isCurren…", and the segment-list parameters are spelled "brokenSentectes". These names make the code harder to read and search, and the digit helper's name misstates what it does. The names should be corrected without changing any behaviour.

The number-conversion path walks the input string character by character and appends the result of a per-character helper. That helper's summary says it maps digits according to the selected format. Arabic and Farsi share glyphs there. Eastern digits stay as typed under Arabic, Farsi or Context, and become Latin otherwise, and other characters pass through unchanged. Its name, ConvertNumbersToFarsiNumbers, claims something narrower and partly wrong, since under some settings it produces Latin digits. The outer function is CovertNumbersToSelectedFormat, which is a simple typo. I'll name the pair ConvertNumbersToSelectedFormat for the string version and ConvertDigitToSelectedFormat for the single-character version. The second name then states both the unit it works on and the fact that it follows the setting.

In the sentence-splitting loop, the local isCurrenCharNeedsSplit is missing a letter. It feeds skipCurrentCharArrangement and the branch that calls AddNewSentence and AddDelimiter. Renaming it to isCurrentCharNeedsSplit touches its declaration and both uses, and the logic stays as it is. The check still splits on a listed punctuation character unless both neighbours pass Common.IsAnyLTR. The helpers AddNewSentence, AddSpaceBetweenText and AddDelimiter each take a parameter spelled brokenSentectes. I'll rename it to brokenSentences, which matches the local list the splitting loop already passes in. Inside each helper, the only use is the Add call, so those change with it.

I considered leaving the Farsi wording and only fixing the typo, or choosing a broader name. The doc comment already describes behaviour tied to the selected format, so aligning the name with that is the least surprising choice. I'm not touching the switch body or the character list, because a rename should carry no behavioural risk.

All of these are static, non-public members. The only caller I'm updating is the loop in ConvertNumbersToSelectedFormat. Since these are private, callers should be confined to this class, but I still need to search the whole project for the old names. That covers any other call sites of the number conversion in this file and any reflection or string-based references, before I consider the rename complete. The compiler will catch direct references I miss.

No new tests are strictly needed, because nothing observable changes. Existing tests are worth pinning, or adding if missing. One should check digit conversion under each number-format setting, with Latin input giving Eastern output and the reverse. Another should confirm that "a-b" is not split while an RTL-adjacent '-' is. These guard against any accidental edit slipping in alongside the renames.